The bulk section endpoints for Excel import, batch creation from a list and property updates via PutList can currently be reached without the create/update permission checks that the single-item operations enforce. Importing section properties also starts from an empty list, so nothing gets updated unless the hidden full-update switch is on. Bulk operations should respect the same permissions, and rows that carry a section status should actually be applied.

ImportExcel, PostListGuid and PutList go straight to the repository or mapping work without asking whether the caller may create or update sections, while the generic CRUD path checks its policies. ImportExcel and PutList change existing data, so I call CheckUpdatePolicyAsync at their start. PostListGuid inserts many new rows, so it gets CheckCreatePolicyAsync. The checks go first so that nothing is parsed or written before a refused caller is turned away. The sibling partial files need the same treatment for PostList, DeleteList, the upsert endpoint and the txt imports, and I apply it there as well.

In the property-import path, input1 starts as an empty list, and only the unreachable flag1 branch swaps in importDtos. The result is that no rows ever get through. I make the default the rows whose SectionStatus is not null or empty, which matches what the comment says about not updating with empty data. I keep flag1 as the switch that takes all rows, and I update the comment to say so. A test should show three things: an import with a mix of blank and filled SectionStatus updates only the filled rows, an all-blank file changes nothing, and a caller who lacks the create or update permission is refused on each bulk endpoint.